The calendar offer button never appears. The shop UI looks for calendar promotions under the Daily type, and the promotion model's end-date activity rule and its countdown rule key off LoginRelated. These need to agree on a single calendar promotion type, so the calendar offer is detected and shown, with its countdown, while it is active.

In PromotionData, the active-state getter treats LoginRelated and Rotation promotions as active purely while TimeInSecondsLeft > 0. Every other type counts as active once a pending start has been recorded. The second getter, which probably drives whether a countdown is shown, is true for LoginRelated when EndDate is after TimeManager.CurrentUTCTime, and for Context when duration > 0 and IsPromotionStarted. Meanwhile GUIBuildPromotionsButtons picks the calendar offer by matching Daily. So the model and the view disagree on which type represents the calendar offer.

I'm settling on a single Calendar value in ShopPromotionType. I'm replacing LoginRelated in both getters and Daily in the button builder. Calendar keeps the end-date-only rule that LoginRelated had. The alternative, reusing Daily in the model, would push Daily promotions onto the end-date rule, and that is probably not wanted. I still need to check the enum itself, config or serialized data that uses the old names, and any other switch on LoginRelated or Daily. A test should pin that a Calendar promotion is active while time remains and inactive afterward, even with no pending start recorded. It should also check that the countdown follows EndDate against the current UTC time, and that the calendar button initializes for an active Calendar promotion.